Response translators push protobuf data to Lua using bare numeric opcodes like (short)4 and (short)3 to open and close lists. These magic numbers are hard to read and easy to mistype. Replace them with shared named values so every translator speaks the same protocol clearly.

In this translator, the two handlers for the `ids` list each call `commandFunc.Call((short)4, "ids")`, then send every element through `ExecuteValueType` with an empty name, then call `commandFunc.Call((short)3, "ids")`. The comment already explains that 4 opens a list and 3 closes it. Other translators also use `(short)2` to open a nested message. The same literals are repeated across many response translators. That makes the wire protocol to the script side implicit, and a typo would silently break how the Lua side builds its tables.

I'm putting named constants on `GameConst` (`LUA_LIST_ARG`, `LUA_END_ARG`, `LUA_MSG_ARG`) rather than a per-file enum. The translators are probably all generated to one pattern, and a single shared definition keeps them consistent. The constants must stay `short` with the same values (4, 3 and 2). If the type changed, `Call` would box a different type and the Lua dispatcher probably would not match. I'll update every translator together. Behaviour stays the same: a null list still sends nothing, and an empty one sends only the open and close calls. A test should confirm that the emitted call sequence is identical before and after.